Opening the guild info tab does not show the guild's league state. The join-info request it sends does not fetch the guild's league entry, and that entry is what the tab draws from. The tab should request that entry so its league state appears and stays current.

Right now SendReqGuildJoinInfo logs "request GUILDJOININFO" and builds a GUILDJOININFO_cs_REQ carrying the guild id. It then sends it through instance.dxd on the active player's session proxy. For the info tab, the join info it needs is really the guild's league entry, and the MYGUILDLEAGUE answer is what draws the tab's league state. So the request goes out, but probably nothing that fills the tab comes back.

I'll keep the public static signature so existing callers are unaffected. The body becomes a one-line forward to instance.dwe(guildId), the existing path that requests the guild's league entry. I'd rather reuse it than build a second MYGUILDLEAGUE packet here and risk the two drifting apart. The comment will record why join info maps to the league entry, since the name alone doesn't say so. I still need to check whether anything else depends on a GUILDJOININFO response arriving. A test should confirm that opening the tab sends a league request for the given guild id and that its answer updates the tab's league state. Separately, I'll drop a leftover debug print in AIMan.